When the data file is corrupt or was written by a newer version, loading it shows "file not found" and overwrites it with a new one, so every class is lost. Such files should be reported as unloadable and left untouched on disk.

Today `DATA.Load` wraps reading, upgrading and saving in a single `catch (Exception)`. That catch shows the "non trouvé" message and saves whatever `xmlDocument` holds over `DataBase`. A truncated XML file, or one whose `Version` no branch of `ReadapteData` knows, therefore gets replaced. For an unknown version, `ReadapteData` changes nothing, so the upgrade probably never reaches 1.5 and may even spin forever.

My plan has three parts. Only `FileNotFoundException` should create a new file. Every other exception should show an error containing "n'a pas pu être chargé" and then be rethrown. `ReadapteData` should throw `NotSupportedException` when a call leaves the version unchanged, since that means no branch matched.

The test should cover both a truncated file and version "9.9". For each, it should assert three things: `Load` throws, the message appears, and the text of the file on disk is unchanged. Because the current code might loop, the test runs `Load` in a `Task` with a timeout, so a hang shows up as a failure instead of blocking the suite.